Three places in the screen tests each work out for themselves how to read the key window's popup menu and tap an item in it. The logic is copied over and over. It should live in one shared place, so that a change to how popups are built only has to be fixed once.

In this test file, the private static `MenuItems` helper casts the key window's root child to `VerticalMenuScreenController`, finds its `UICollectionView`, and hands back the item titles along with a `choose` action that calls `ItemSelected`. `CoreScreenTests.Menu` and a local `Show` function in a grid test do the same steps inline. I want to move the helper into `CoreScreenTests` as `internal static` and have all three callers use it. `Menu` then becomes a thin wrapper that calls `choose(item.Value)` when it is given an item. I'm not keeping a second copy here or making the other classes call into this file, because the helper is general and belongs next to `Menu`.

The other classes are probably partials of `CoreScreenTests` or in the same assembly, so the unqualified `MenuItems` calls should still resolve, but I need to check how each test class reaches it. Behaviour should not change. The existing tests, including the one that asserts "Add", "Edit", "Delete" and then taps the first item, are the checks.